The remote-screen rendering code in the main window reads worse than it behaves. Local names suggest things the code does not do. A flag called "priority" actually chooses a key-frame-only resync. A frame called "authenticated" is simply the batch's target frame. A limit called "unsafe" and "atomic" counters simply decide when dirty rectangles are merged into one bounding rectangle. The class is also split into two partial blocks in the same file for no reason. Please tidy this so the code says what it does, with no change in behaviour.

The file closes `MainWindow : Window` and then opens a second `public partial class MainWindow` block right after it. Both blocks declare the same partial type, so the split changes nothing at compile time. It only adds a brace pair and an indentation boundary that make readers wonder whether the two halves differ. I will merge them into a single body. Because both are the same partial type, member access and accessibility stay exactly as they are.

In `RequestRemoteScreenResyncAsync` the local `priority` holds the result of incrementing `_consecutiveH264OnlyResyncFailures` and checking `<= 2 && _operator.H264HybridStreamV1Enabled`. It is then passed straight into `h264KeyFrameOnlyIfSupported`. Nothing about it is a priority. Naming it `h264KeyFrameOnly` lines it up with the parameter and with the comment above it. The expression keeps its current order, with `Interlocked.Increment` on the left of `&&`. That means the counter still advances even when the hybrid stream is off, and a test should show that renaming the local does not move that increment.

In the batch-commit path, `authenticatedFrame` is just `batch[lastDisplayableIndex]`, the last displayable entry whose session id and frame become the target. I considered `lastFrame`, but `targetReceived` pairs better with the existing `targetFrame`. The dirty-rectangle block has the same naming problem. `UnsafeRectLimit`, `useManagedPublication` and the `atomicDirty*` bounds have nothing to do with unsafe code, managed code or atomicity. The logic is this: when `mergedDirtyRects.Length` is greater than 8, each rectangle's extent is folded into left/top/right/bottom bounds, and one `AddDirtyRect` call with the union is made at the end. Otherwise each rectangle is marked on its own. I will call the constant `MaxSeparateDirtyRects`, the flag `coalesceDirty`, and the bounds `dirtyLeft`/`dirtyTop`/`dirtyRight`/`dirtyBottom`. I will keep the constant local rather than promoting it, because it is used in exactly one place. The guard `dirtyRight > dirtyLeft && dirtyBottom > dirtyTop` must stay. It stops a degenerate union from being published when every rectangle is empty, and it also prevents the `int.MaxValue` starting values from ever being turned into a rectangle.

In the exception handler further down, `st` captures `_operator.State` only to feed a single `is not Ending and not Ended` pattern. A pattern combinator evaluates its operand once, so inlining the property read keeps one read and drops a cryptic name.

Other partial files of `MainWindow` are probably getting similar treatment: dropping redundant `MainWindow.` qualifiers and replacing literal limits such as 256 and 32 with named members. Those need their own check that the named values match the literals they replace. For this file, I need to confirm that no other code refers to the renamed locals. That is likely, since they are all method-scoped. I also need to confirm that the merged class body still compiles with the same members.

Since behaviour must not change, tests should pin down four things. First, the first two consecutive resync failures request a key-frame-only resync when `H264HybridStreamV1Enabled` is true, and the third falls back to a full resync. Second, a batch with more than 8 merged dirty rectangles produces one bounding dirty rectangle, for example (0,0,64,64) and (640,320,64,64) become (0,0,704,384). Third, 8 or fewer rectangles are marked individually. Fourth, on a failed end-session the visuals are restored only when the state is neither `Ending` nor `Ended`.